The form code does not compile. In several forms, the button click and init handlers assign args().caller() to an XppObjectBase variable, and the compiler rejects it because caller() does not return that type directly. These forms must build and still call back into the form that opened them.

In the SaveButton clicked handler of RALRANORAsOfDateDialog, callerObj is typed as XppObjectBase and is assigned element.args().caller() with no conversion. The caller is then passed on for a reflection-style call with a one-element argument array. Since the assignment fails, caller() probably returns a more general type than XppObjectBase, so C# needs an explicit conversion. The fix is a direct (XppObjectBase) cast on the result of caller(). I'm choosing a hard cast over "as" because the code after it already assumes a live object, and a hard cast fails loudly at the point of error rather than passing null further down.

The same pattern appears in the manager calendar settings, worker shift planner settings, shift assignment and excluded-position forms, so each of those gets the identical cast. Some of those forms also need private fields for controls and data sources they reference. I still need to search the rest of the project for other bare caller() assignments. At runtime, if the form is opened from something that isn't an XppObjectBase, the cast will throw. A test should open the dialog from its normal caller, click Save, and check that the caller receives the callback.